The scripted step runner can read and show a field ("ukaž:") but cannot jump from a field on an open card to the card of the object it points to. Scenarios therefore cannot exercise navigation. The runner also commits data changes after the steps, which scenarios should not do. A script step should follow a reference the way a user clicking through would.

Today Proved handles step strings by prefix or, as with "serializace", by exact match. "ukaž:" resolves a member path through Cil on a FormEditovatelneData and prints its value. No step asks a card to jump, so navigation paths are only reachable through the behaviour's KamSkocit decision. That decision is never acted on end to end. The card now has its own Skoc(objekt, clen), which the tests use. It opens the detail card and reports "Z … není kam skočit" when there is nowhere to go. I add a "skok:" step for a FormKarta that calls that same Skoc, so the script goes through the real path. I do not reimplement the jump. The step only applies when Cil returns a DatovyObjekt, because Skoc needs the source object and the member name from the resolved member.

After the steps, the runner calls new DatovyProstor().CommitChanges() before it collects the new objects. I drop that call so a scenario leaves its data uncommitted, probably so it no longer persists anything as a side effect. I still need to check that the new-document listing still finds what it should without the commit. A test of "skok:" should pin that jumping from a selected value opens its card and makes it current. It should also pin that a member with no jump target returns null and leaves the message.